The Game partial that draws the party frames also holds the per-tick group reading, TickGroups. That method handles blocked-invite declines, the group-ended notice, draining group notes, announcing invites, refreshing the Social tab's player list and feeding the map's group layer. Placed among drawing code, it is hard to find, and the online code is already being sorted by concern. I want TickGroups kept with the social input handling, with no change to what it does on any tick.

TickGroups sits between the party-frames draw call and MapMates in this file. It reads the session's RemoteGroup. It wires IsBlocked to the chat block list and declines each blocked invite. It posts "YOUR GROUP IS GONE" only when the group was formed last tick, is not formed now, and the chat really leaves the group channel. It drains every note into chat, the social panel and, when WorldInPlay holds, Told. It announces each new invite object once with a sound, but only while OnlineInPlay holds. It asks for the player list when at least 4.0 seconds have passed while the Social screen is open, and sets _map.Mates only while the map screen is open. None of that is drawing. It fits with the partial that already handles social scrolling through _social.OnScroll.

I am moving the method as it stands, with the same signature, comments and order of steps. Any rewrite would hide behaviour changes inside a move. Because Game is partial, the move needs no visibility changes, and the fields it touches (_groupWasFormed, _inviteTold, _socialAskedAt, _chat, _social, _map) stay reachable. MapMates stays here, and the moved method still calls it. The receiving file needs its own using directives. Online is probably already imported there, but I should check that Audio.Sfx and GroupNoteKind still resolve.

Its callers need no change, since the name and parameters stay the same. A compile confirms there is exactly one definition. Existing behaviour tests for group notices, blocked-invite declines and invite announcements should pass unchanged. If any exist, they pin down that one invite object is told once and that notes never carry over to the next tick.